The hero and item popups have no end-to-end coverage. Nothing checks that a throne's hero button opens the hero's info with the stats page first, or that the equipment tab lists the hero's inventory item and opens its details on a tap. Nothing covers the flow for a new, unseen item either: its details should open straight away, equipping it should show it in the hero's equipment, and selling it should give its nectar. The server must keep both the equip and the sale. These flows touch saved player state and need tests that cover them.

Today `EnterWithThrone(gems, nectar, heroes)` calls `EnterChanged` with a stored-state callback. The callback puts a hero on a new throne at map cell 30,30 and adds any extra heroes, so a test can open a throne but never finds an item on the hero. The hero-info and item-details popups depend on inventory contents. That means I first need a way to start a player with Thor already holding an item. I also need a way to say whether Thor has already looked at it, because the D6 flow depends on the item being new.

I want a second overload that takes an item hash and a `seen` flag. The existing three-argument form forwards to it with `null, false`, so current callers keep their behaviour unchanged. When the hash is given, I insert a blank `BasicHeroItem` into Thor's inventory. Then I fill it through `Item.generateFromHash` with the same crafting type, so the item is built the way the server builds it from a hash rather than by hand. If `seen` is true I call `PeekOnNewItem`. I could build the item inline in each test, but both tests need the same setup and differ only in the flag, so one helper is simpler.

The harness that builds the popup prefabs also needs work. For `ItemDetailsPopupBehaviour` it assigns nothing today, so the details popup probably cannot show or act. I need to give it an `ItemIcon`, an `itemFrame`, the children of `ItemStatPrefab`, and two equip-on-slot buttons with their labels, wired to `OnEquipItemOnSlot1` and `OnEquipItemOnSlot2`. A stat row needs the same three children in the hero popup and the item popup, so I'll pull that into one `StatRow` helper instead of repeating the loop. The hero info's `equipmentPage` should start inactive so that the stats page shows first, which is exactly what D4 asserts.

D4 starts with a seen item so that no details popup gets in the way. It taps the throne and then `HeroButtonPrefab(Clone)`. It checks that the popup is visible, that the name label reads `{Troop_Name_<type>}`, and that only the stats page is active. Then it taps `equipmentButton`. It waits until a `UIButton` named `itemFramePrefab(Clone)0` carries the item as its `Data`, taps it, and checks that the details popup shows `{level} <Level>`. The wait goes through `Run`, since the frames may fill in over more than one frame.

D6 starts unseen, and tapping the hero button should bring up the item details directly. After I tap `Item Details Panel/equipButton`, `IsItemEquiped` must hold and the equipment page must be active. The stored Thor's `GetEquippedItems` must eventually contain the hash, and some enabled button must carry the item. Tapping that button reopens the details. I read `GetSellPrice(true)` before selling, because afterwards the item is gone. Nectar starts at zero, so after `sellButton` the player's nectar should equal that price exactly and the inventory should be empty.

Server persistence is asynchronous. Both the saved equipment and the saved sale (an empty stored inventory with stored nectar equal to the price) are checked with `Run` and a limit of 60, as the crafting test already does. I find the equipped item's button by its `Data` rather than by a fixed name, since I don't want to assume how the slot buttons are named. One thing still needs a look: whether the equip action really logs `uim` server-side as the doc comment says. The test only checks the stored result, not the log.